The test that seeds the Google sign-in settings still writes to and cleans up the old "Settings" table with "Name"/"Value" columns. The schema now stores these in "ApplicationSettings", with audit columns. The test should seed and clean up against the current table so it exercises the real configuration path again.

Right now the test loops over GoogleIsActive, GoogleId and GoogleSecret and inserts each into "Settings" ("Name", "Value") through _program.Sql. Its finally block deletes rows from "Settings" where "Name" is LIKE 'Google%'. The settings now live in "ApplicationSettings", keyed by "SettingName" and "SettingValue". So the seed either fails outright or writes rows the application never reads, and the Google login setup is never really exercised.

I'll point both the INSERT and the cleanup DELETE at "ApplicationSettings". The table probably requires "LastModifiedByUserId" and "LastModifiedDate", so I'll fill them with a Guid.Empty parameter and now(). That avoids inventing or looking up a real user. I should confirm that column is not a foreign key that rejects Guid.Empty. The LIKE 'Google%' cleanup removes every setting whose name starts with Google, so only settings with other names stay untouched. The try body keeps asserting against the seeded values, and those assertions should now pass against the real schema.